The preview saver that decodes the first mip of a BLP texture into an RGB image works, but some of its local names mislead. The reader over the byte buffer is called `file`, the first-mip offset is called `mipTable` as though it were a table, and the packed 2-bit colour selectors of a block are called `index` as if they were one value. The names should say what each thing holds, so the decoding stays easy to follow and check. Output must stay exactly the same.

Save wraps the BLP bytes in a BinaryReader positioned at 12 and reads the width, the height and one more uint. The comment beside that uint says it is where the first mip starts. The code then adds it to a per-block offset of 16 bytes each. So it is a single offset, not a table. The reader is named `file` even though it reads a MemoryStream over an array already in memory. Inside the block loop, `index` holds a whole 32-bit word, and each pixel's palette entry comes from shifting it by px*2 and masking with 3. That makes it sixteen 2-bit indices packed together.

I am renaming `file` to `reader`, `mipTable` to `firstMipOffset` and `index` to `indices`. I am not restructuring anything: no reading the offset through a named helper, and no unpacking the indices into an array first. Those would change the flow, and the goal is only names that match what the values are. Every use has to move with its declaration. That means the cast in the `at` computation and the palette lookup that shifts and masks the packed word. The alpha nibble read, the Color565 palette, the mixed entries and the backdrop blend stay as they are.

Since this is purely a rename, behaviour cannot change, but a test should still pin that down. A small synthetic BLP with a width that is not a multiple of four, say 10, would exercise the partial blocks. The test should decode it and check that the saved image is byte-for-byte the same as before. Other files may refer to these locals only in comments, which probably still need a look.